The FServes page in Spider is only half connected to the IRC networks. File server advertisements posted in channels never reach the FServes list. Pressing the trigger button sends nothing. When a server offers a DCC chat after being triggered, no browser opens. A browser that asks to reconnect cannot resend its trigger either. The page should fill with advertised servers when the user's "listen for file server advertisements" setting is on. Triggering, chat handling and reconnection should actually reach the server's network. Until then the feature cannot be used.

Right now the FServes page builds an FServeManager and subscribes only to its OnFServeCreate event. TriggerFServe and FServeReconnectionRequest are placeholder comments that do nothing. Nothing ties the page to networkManager, so the network layer has no route into it. On the network side I am adding a branch to the channel message handling. A message that is not an XDCC bot message but passes FServeManager.IsFServeMessage goes to ProcessFServeAdMessage. From there I expect the network to raise an fserve-ad event, and a DCC chat event for servers that were triggered. The page has to consume both.

Those events come from the network's socket thread, and the handlers touch the fserve manager and open browser windows. So I marshal them onto the UI thread with BeginInvoke, the same way the existing FServeCreateInvoker delegate is used. I add two delegates: one for an ad (nick, channel, network, ad text) and one for a chat offer (ip, port, nick, network, trigger). I unpack the event args into plain parameters and don't pass the args object through. BeginInvoke rather than Invoke keeps the socket thread from blocking on the UI. The chat offer goes straight to the existing OpenFServeBrowser. The ad goes to a small ProcessFServeAd, which checks settingsManager.Settings.ListenForFileServerAdvertisements before calling fserveManager.ProcessFServeAdMessage. I read the setting at processing time, not at subscription time, so toggling it takes effect at once. I also check it on the UI thread rather than filtering in the network layer, which keeps settings knowledge out of NetworkHandler.

For the outbound side, TriggerFServe calls networkManager.TriggerFServe with the server's network, its DefaultTrigger, its nick and fs.Channels[0]. That assumes every FServe has at least one channel. It probably holds for servers built from ads, but the fserve manager still needs a look to confirm. FServeReconnectionRequest forwards the trigger message through SendMessageToNetwork, but only when it is not null, because a browser may have no trigger to resend.

The subscriptions assume networkManager already exists when the FServes page is built, so I need to check the construction order. A test should cover several things. An ad message with the setting on should add a server, and with the setting off it should not. Triggering should send to the right network and channel. A chat event raised from a background thread should open a browser without cross-thread exceptions. A reconnection with a null trigger should send nothing.